Recording breaks when recording starts at a nonzero time. New samples are accepted or rejected by comparing an absolute timestamp with a stored relative one, and the reported recording length has the start time subtracted twice. Both should work correctly whatever the start time is.

Each sample is stored with a relative time, pTime - mRecordStartTime, in mCurrentRecordData.mTime. The guard that decides whether a new sample comes after the last one compares that relative mTime with the absolute pTime. When mRecordStartTime is zero the two agree, which is why the comment admits it only works then. With a positive start time the guard is too lenient: an absolute pTime is larger than its relative form, so samples that are not newer in relative terms still pass and get chained with out-of-order times. getLength has the opposite mistake. It subtracts mRecordStartTime from a time that is already relative, so the result is too short or even negative.

I'll make both use relative time. The guard will compare against pTime - mRecordStartTime, the same value used to build the new chain entry. getLength will return mCurrentRecordData.mTime directly, and 0 when there is no data, as now. I'm keeping the stored time relative instead of switching to absolute time, because playback probably reads mTime as an offset. Tests should start recording at a nonzero time and check three things: a sample at the same relative time as the last one is rejected, a later sample is accepted, and the length equals the last relative time.